When raw data is read starting at a nonzero offset, the returned payload is as long as the whole source buffer, with zero bytes trailing after the real content. Later decoding or uncompressing then sees that junk. The payload should be exactly the bytes after the start offset.

In ReadFromRawData, `data` is allocated at `src.Length`, but `System.Array.Copy` only copies `src.Length - iStart` bytes into it from `iStart`. With any `iStart` above zero, the array ends in `iStart` zero bytes. `dstBuffer` aliases `data`, so whatever processes it next gets a wrong length and zero padding. The fix is to size the array at `src.Length - iStart`, so its length matches what is copied. With `iStart` equal to zero nothing changes. With `iStart` equal to `src.Length` the result is an empty array rather than a buffer of zeros.

The two places that wrap `src` in a `GUtMemoryStream` (the header/magic reader and UnCompressData) call `AttachBuffer` with three arguments. They need to pass a fourth, 0, probably to match a reworked `AttachBuffer` signature. What that parameter means still needs a look in the stream class. A test should read raw data at a nonzero `iStart` and check that the output length and bytes equal the source tail exactly.